Two problems in the stock trading connection. First, re-initialising the stock trader, for example on a user re-login, leaves the previous API instance running alongside the new one. Second, when security info is already cached, login never queries today's stock trades, so the trade list stays empty until something else triggers a query. Both paths should behave like a clean, fresh login.

Right now `InitStockTrader` resets `isConnected` and `isUserReqReLogin` and goes on to set up a new connection. It never touches an existing `toraTraderApi`. On a second call the old instance is probably still alive, holding its connection and possibly still firing callbacks into the same handlers. Reusing the old instance is not a good option, because each account and node pair gets its own flow folder, so a fresh instance is the cleaner choice. At the top of the method I'll call `Release()` first, so the API stops its work, then `Dispose()`, then set the field to null. The null check covers the first call, when nothing exists yet. Whether late callbacks can still arrive while the old instance is releasing needs a look.

The second problem is the login path taken when `stockSecurityInfoCached` is true. In that case no security reply ever arrives, so the follow-up queries that `OnRspQrySecurity` would queue are queued directly instead. The existing comment admits this list leaves out the trade query that `OnRspQrySecurity` includes. I'll add `QueueQuery(AppWorkingFlowType.AppFlow_API_Req_QueryStockTrade)` next to the IPO info query and update the comment to match. I'll leave `OnRspQrySecurity` alone. Tests should check three things: a repeated `InitStockTrader` leaves only one live API instance, a cached login queues the trade query, and a non-cached login does not queue it twice.